The report parameter type in the Weldano library is now called AmisysItem, and the old WeldanoItem name is gone. The invoice report screens in ABM_6 still build their parameter lists with WeldanoItem, so they no longer compile against the library. Each screen needs to use the new name and still send the report exactly the same parameters, so printing keeps working unchanged.

This screen builds a List of WeldanoItem and adds HeaderVisible, strIds1, PymtDaysFlag, OrderBy (always "D"), CurrentYear, Header (the company name here) and SubHeader. SubHeader is empty when cmbRegisterd shows "--ALL--" and holds the combo text otherwise. The list is then assigned to frmrptview.ParameterList. The only problem is the type name. The library now exposes this as AmisysItem, so every use of WeldanoItem in the list declaration and in each constructor call has to become AmisysItem. Nothing else changes: same arguments, same order, and the "--ALL--" branch stays as it is.

I'll rename in place rather than add a using alias back to the old name. An alias would hide the mismatch and leave the codebase using two names for one type. The other invoice report screens need the same edit. Some of them write the fully qualified Weldano.WeldanoItem, and those should become Weldano.AmisysItem. This file uses the short form, so it probably already imports the Weldano namespace, but I'll confirm that while editing. The constructor overload with four arguments should still exist on AmisysItem, which I'll also confirm. To test, I'll build the solution, then print this report with "--ALL--" and with a specific registration. The SubHeader should come out blank in the first case and show the selection in the second, and the other parameters should match what the report produces today.